The file plan test checks the tree structure and the property values, but nothing verifies that the file plan screen's icons load. A regression that leaves the tree without images, or the source-picker button without its icon, would go unnoticed. Extend the test to cover both.

The test finds the form's TreeView "treeFilePlan" and the PropertiesCtrl "propFilePlan". It asserts the first top-level node's two children, Corporate and Archive, then selects Corporate and checks its Name property. None of this touches images. If the resources for the tree icons or the button glyph stopped loading, the form would still build and the test would still pass. I want the test to fail in that case, so it should assert on the loaded visuals directly.

I'll add two checks right after the structure assertion, before any selection changes state. The first pins tree.ImageList.Images.Count to 8. Checking for an exact count instead of just non-empty also catches a lost or extra icon, which would shift the image indexes the nodes use. I'm assuming 8 is how many icons the file plan tree registers, and I still need to confirm that against the setup code. The second finds the "btnFPCSource" Button inside the properties control with Stand.Find and asserts that its Image is not null. This needs no production change.